The developer-center sign route, which takes an uploaded developer profile, its password and an .ipa and re-signs the app, has no test covering what happens when the installed licence does not permit native mobile automation. Signing now goes through the new iOS orchestrator, which enforces the licence. We want confidence that an unlicensed caller gets the licence refusal, with the message "Your license does not allow you to use App for Mobile devices.", before any signing work is attempted, and that this stays true.

The existing IpaSignerTests exercise the signer directly, for example re-signing the executable with an identity and profile, but nothing drives the controller's Sign action end to end. With signing now routed through the iOS Orchestrator, which takes a LicenseInformation and checks it, the controller path can fail on the licence before it reaches the signer. I want a test that shows that refusal reaches the caller, and does not surface as an unrelated error from profile parsing or the signer.

So I build a real developer profile package: a fresh zip archive, a self-signed "Apple Development" identity and a provisioning profile signed with it, protected by a password. I then construct DeveloperCenterController with faked IDeveloperProfilePackage, IDeviceProviderFactory and ITestServerStore, a LicenseInformation created from an empty array, null for the fifth argument, and a WidgetClassFactory. The uploads are FormFile instances over memory streams, created by a small local helper. I block on the task with GetAwaiter().GetResult() so Assert.Throws sees the LicenseException itself rather than a wrapped aggregate. The new usings cover the generic dictionary used for the fakes, the runtime and controller namespaces, and IFormFile/FormFile.

The test should pin down two things: the exception type is LicenseException, and its message is exactly "Your license does not allow you to use App for Mobile devices." Both the profile and the ipa are valid, so the licence is the only reason to refuse. I should still check that the controller really does the licence check before touching the device or test-server fakes, since those fakes are set up with no behaviour. I should also confirm that the null fifth argument is accepted by the constructor.